When the DUT's TLV response reports a negative dacGain, reading the TX results throws an exception instead of quietly skipping the value, as already happens for goodPackets. dacGain should be handled the same way, so that a negative reading no longer aborts the results read.

Right now, after FTM_WLAN_TLV_Complete, each response field is fetched with tlvGetRspParam and converted with Convert.ToUInt32. For goodPackets the guard checks both that the string is non-empty and that its trimmed form does not start with "-", so a negative value is skipped. The comment there even points out that dacGain has no such check. The dacGain guard only tests rsp.Length > 0. A negative dacGain therefore reaches ToUInt32, which throws. That one value then kills the whole results read.

I'll give dacGain the same negative-prefix test the goodPackets guard uses, not a try/catch or a signed parse. That keeps the field pattern consistent and leaves TxRDacGain unchanged when the value is negative. I also need to trim the now-stale sentence from the goodPackets comment. The fields between these two, including the one setting TxRGainIdx, probably deserve the same look, but I won't change them here. A test should feed "-3" and " -3" for dacGain and check that nothing throws and TxRDacGain keeps its prior value. It should also check that a positive value still parses.